Load-X fails to start when the COM port it opens by default cannot be opened, for example when the port doesn't exist. The user never gets to choose another port. Load-X should report the failure in its log and keep running, so the user can pick a working port.

At startup the form builds the DCB and COMMTIMEOUTS and calls IO.Open with comboBox_COMPort.SelectedIndex+1. When that port can't be opened, Open throws, probably with "Unable to open com port". Nothing catches the exception, so the form never finishes coming up. I'll wrap the call in a try/catch. The catch writes "- " plus the exception message to listBox, which is the same log the user already reads. Execution then continues, and the port combo box stays usable. I'd rather show the error where the user already looks than pop up a dialog or check for the port in advance.

Other code trusts IsOpen after a failed open. The failed handle is probably INVALID_HANDLE_VALUE and not zero, so IsOpen also has to treat INVALID_HANDLE_VALUE as closed. The test makes COM1 unopenable and checks that the first log line is the error. It then switches to COM2 and checks that a download still works, reading the checksum line one position later in the log.